In the player's on-water state, the field that blends angular drag between the minimum and maximum turn-up resistance is just called `b`. Nobody can tell from the name what it does, and the comment describing the drag ramp refers to it only by that letter. Give it a descriptive name so the uprighting logic is easier to read and maintain. Behaviour must not change.

The float `b` in OnWaterState is reset to 0 when testV is below turnUpParameter.z or is at or below entryV. Otherwise it is set to (testV - entryV)/(1 - entryV), which maps uprightness onto a 0–1 range. It then interpolates AngularDragScalar from turnUpParameter.x to turnUpParameter.y. It is really a blend factor for the turn-up drag, so I'm renaming it turnUpBlend. That matches the existing turnUpParameter naming better than something generic like t or alpha. I'm keeping it a field rather than making it a local, because I'd rather not change its lifetime or serialization in a pure rename. I'll also update the comment so it names the new field instead of "b", rewrapping it to keep line length.

The field is private by default and not serialized, so the rename shouldn't break saved scene data. I still need to search the project for any other uses of `b` on this class, for example reflection or debug UI. The arithmetic and conditions stay identical. A test would only need to confirm that AngularDragScalar comes out the same for a given testV and entryV as it did before, including the zero-blend branch.